The settings screen no longer lines up with the shared user-facing error request and the shortcut service. Its backup-failure dialog and its "create shortcut" action still pass arguments under old parameter names, so the project probably doesn't build. Both should work exactly as before, with the same dialog content, diagnostic tagging and shortcut placement, using the parameter names those APIs now expect.

When creating a settings backup fails, the handler builds a `UserFacingErrorRequest` with named arguments `ErrorCodeId`, `Title`, `UserMessage`, `Exception` and `LogKey`, then hands it to `ShowDialogAsync`. The shortcut handler calls `shortcutService.CreateBestEffortAsync` with `gameFolder`, `desktop`, `startMenu`, `mode`, `sourceScenario` and `isDevelopment`. Other call sites in the settings views already use, or are moving to, one vocabulary: `Category`, `Title`, `Message`, `Exception`, `DiagnosticEntryPrefix`, plus `DiagnosticText` and `RecoveryFolderPath` where needed. So the request type and the shortcut method probably changed their parameter names, and these two calls are now stale. I'll rename the arguments in place: `Category` "BackupCreationFailed", `Message` from the resource string, `DiagnosticEntryPrefix` "settings_backup". For the shortcut call I'll use `targetPath`, `createDesktopShortcut`, `createStartMenuShortcut`, `installLogMode`, `source` and `developmentClient`.

I'll keep named arguments rather than switching to positional ones. Several of these parameters are booleans and strings sitting next to each other, so named arguments protect against silently swapping them. Swapping the desktop and start-menu flags is the main risk: `createStartMenuShortcut` has to stay `!desktop`. Nothing else should change; the values passed are identical. A test should pin down that the backup-failure dialog still carries that category, message and prefix. It should also check that choosing the desktop option creates only a desktop shortcut, and that the development-folder flag still reaches the service.